Stacked sequence frames need to fill their resize thumbs with the same colour that hard-selected elements are outlined with. Today the design layer offers a shared default only for soft selection, so each consumer would have to pick the system selection colour on its own.

In the NationalInstruments.Design namespace, this class exposes DefaultSoftSelectionBrush, which returns SystemColors.InactiveSelectionHighlightBrush. It has no matching accessor for the hard-selection colour. The stacked sequence frames (351) want their resize thumbs painted in the colour a hard-selected element is outlined with. Without a shared accessor they would hard-code SystemColors.HighlightBrush themselves, and that could drift from what selection actually uses.

I'm adding DefaultSelectionBrush next to the soft one, in the same expression-bodied style, returning SystemColors.HighlightBrush. Reading it live from SystemColors means it follows theme and high-contrast changes, just as the soft brush does. I'm not caching a frozen copy, to stay consistent with the existing property. The sequence-frame thumb code then needs to use this property, and any place that already draws hard selection with HighlightBrush directly is probably worth a look. A test should check that DefaultSelectionBrush returns the same object as SystemColors.HighlightBrush and is distinct from DefaultSoftSelectionBrush.